The role security view model still uses names left over from a recipient editor. Its save method and the local variable in the add method say "recipient" even though they deal with role security assignments. This makes the code misleading to read and to search. I want the naming to match what the code actually handles, with no change in behavior, in line with the matching cleanup in the distribution list member view model.

In this view model, SaveRecipientCommand is wired to a private method called SaveRecipient. That method saves SelectedRoleSecurity and clears IsInEditMode and isAdding. The add method builds a RoleSecurity, adds it to RoleSecurityList and selects it through a local named newRecipient. Nothing here deals with recipients, so the names are probably left over from copying the member editor. That editor is being renamed in the same way, to AddMember, EditMember, DeleteMember and SaveMember.

I'm renaming the private method to SaveRoleSecurity and the local to newRoleSecurity. I'm leaving the public SaveRecipientCommand property alone for now. XAML bindings probably refer to it by name, and changing it would mean tracking down every binding, which I still need to look at before renaming it. The method is private and only the command lambda refers to it, so this rename stays inside the file. The CanSave predicate and the body of the method stay as they are. There is no behavior to test apart from checking that the build still works and that the save command still saves the selected item and leaves edit mode.